The CFDI invoice report breaks on invoices that have no client attached. Both the full electronic invoice path and the lite invoice path read the client's name and RFC without checking whether there is a client, so the report fails instead of rendering. Such invoices should still print, with the recipient name and RFC simply left as they are. Separately, the branch/expedition address block stays blank whenever the invoice has no stored branch address, even when the XML provides an ExpedidoEn address. That address should always print, followed by the stored branch address when one exists.

Right now, before the full-invoice path fills in the discount field, it sets lbRRazonSocial and lbRRfc straight from FacElectronica.Cliente.Nombre and .RFC. A comment there says a Cliente is required from that point on. The lite path does the same thing with FacLite.Cliente.NombreCompleto and .RFC. Whenever Cliente is null, that throws a null reference and the report never renders. In the expedition-address section, direccionSuc is built from the XML address fields such as pais and codigoPostal. But lbTituloS.Text is assigned only inside the check that FacLite.SucursalDir is non-empty. So an invoice with an XML ExpedidoEn address and no stored SucursalDir shows nothing in that label.

For the client fix, I'll guard each of the two label assignments in both paths with a null check on Cliente. When there's no client, the labels keep whatever they held before, probably their designer defaults. That's acceptable for now. Skipping the whole report or inventing a placeholder name would be a bigger behaviour change. I'll remove the "required" comment, since it is no longer true. For the address, I'll keep the conditional append of SucursalDir plus a newline and move the lbTituloS assignment outside it. The label then always receives direccionSuc. If both sources are empty, it gets an empty string, which is reasonable for that label. I'll replace the old comment with one describing the new ordering: XML address first, then the stored branch address.

Tests should check three things. A FacElectronica and a FacLite with a null Cliente both render without an exception. An invoice with an XML expedition address and an empty SucursalDir shows that address in lbTituloS. When both are present, the XML text comes first and SucursalDir follows it. Other places in the report may still dereference Cliente unguarded, and those still need a look.